Ten-draw conjure results are being looked up in the wrong output table. Common draws should read the common table, and every other conjure type should read the gem table. Today the choice hinges on the Boss type, so common draws show gem outputs.

GetTenOutput picks between tenCommonOutputs and tenGemOutputs by checking whether the type is ConjureType.Boss. The doc comment says the same thing. A Boss draw therefore reads the common table, and a Common draw falls through to the gem table. Other files are being reworked at the same time to track renamed enum members, for example CombatSource, CampType, CombatResult and MissionEventStatus. The Boss check is probably a stale mapping of the same kind. The intent is that the common table belongs to Common draws. I'll switch the comparison to ConjureType.Common and update the summary comment to match.

The rest of the method stays as it is. A classify missing from the chosen dictionary still returns null, not an empty list. A test should check three things: Common reads the common table, Boss and the other types read the gem table, and an unknown classify returns null. Any other callers that assumed the Boss mapping still need a look.